When an arrow tutorial is active and points at one object, hovering over a different object correctly shows no highlight at first. But as soon as resources change while the mouse is still over that object, a highlight appears on it anyway. This lets the player think an object is clickable when the tutorial is steering them elsewhere. Hovering a non-target object during an arrow tutorial should stay unhighlighted through resource changes. Moving the mouse onto the tagged target should still highlight it, using one pooled highlight.

In the selection handler's mouse-over path, the arrow-tutorial check returns early when the current tutorial is of the WithArrow type and its Tag does not intersect the hovered object's TagCollection. It does not clear _currentLevelObject, and the existing comment says so. Later resource events see a non-null _currentLevelObject and refresh the highlight for it. That is how a hover that was rejected ends up highlighted. Waypoint-unblocked events go straight to UpdateHighlight without re-checking restrictions, which leaks the same way for restricted objects.

My fix is to null _currentLevelObject in the tutorial rejection, so it behaves like the other rejections that already clear it. I am keeping the restricted-object check as it is. Instead, the waypoint handler calls CheckForRestrictedLevelObjects itself before refreshing, and I'm updating the comment to match. I could also re-check the tutorial in every event handler, but clearing the stored object is simpler. It means a rejected hover leaves nothing behind to refresh.

While I'm here, the hide path frees the pooled highlight but keeps _spawnedHighlight pointing at it. A second hide would then release the same instance twice and corrupt the pool. I'll null it after freeing.

The test sets up an arrow tutorial tagged "house", triggered once Money reaches 2, with a starting stock of 1. A Ruins site and a House site are placed at different positions. It bumps Money to trigger the tutorial, hovers Ruins, and changes resources again. It then asserts that no highlight has been taken from the pool. Finally it hovers House and asserts that exactly one highlight is taken, placed at the house's position.